In NewWorldButton's UpdateButtonUsabilityState, the local that holds the gameplay settings is named settingsObj. Beside the separate settings variable, that name says nothing about what the object is. Other gameplay scripts already call this same object gameplaySettings, so this one reads inconsistently. It should use the same descriptive name, so anyone reading the prehistoric-world unlock logic can tell at a glance which settings object each field comes from. The button's behaviour must not change at all.

UpdateButtonUsabilityState fetches the full PlankGameSettings into settings and then pulls settings.gameplaySettings into a local called settingsObj. Every read of prehistoricWorldSettings goes through settingsObj: showNewWorldButtonBeforeAvailable, prehistoricWorldMasterSwitch, requiredXPLevel, and xpLevelUsedForPrehistoricUnlock, which drives the alpha of m_requiredLevelText. Meanwhile, settings.levelSettings is read straight off the outer object. With two settings-like locals side by side, settingsObj is the vague one and makes that split harder to follow.

I'm renaming the local to gameplaySettings. That matches the type and the field it comes from, and it matches how CagedAnimalCounter names the same object. I considered dropping the local and writing settings.gameplaySettings.prehistoricWorldSettings at each use. That would lengthen four expressions for no gain, and keeping the local mirrors the other scripts. I'm leaving settings as it is, because it is still needed for levelSettings.

This is a pure rename, so all four uses have to switch together. The last one sits near the bottom of the method, after the visibility branching, and is easy to miss. A stale reference would simply fail to compile rather than behave differently. The existing comments about the conditional's binding and about hiding the text with alpha instead of SetActive stay valid untouched. No new test is needed. Checking that the button's visibility, enabled state and text alpha are the same as before, for combinations of the master switch, show-before-available and the unlock save flag, is enough.